In the multiplayer menu script, several locals and parameters have names that say nothing about what they hold. EnterRoom takes a parameter called GO and parses it into RoomID. The searching animation picks values into rnd and rnd2. A reader has to trace each use to learn that one is the clicked button, one a room index, one a texture number and one an index into the map coordinates. These names should say what the values are and follow the project's usual lower-camel style. Behaviour must stay exactly as it is: same room lookups, same textures, same positions.

Right now EnterRoom receives the clicked UI object as GO. It parses the name of that object's parent with int.Parse into RoomID, and RoomID indexes multiPlayer.roomCosts several times: once for the coin check, once for roomCost, and once for each of the two RoomCostLabel texts, and it is also assigned to menuScript.multiPlayer.roomId. The later switch reads GO.transform.parent.name again to choose which searching menu opens. SearchingAnimation draws rnd with Random.Range(1, 21) to build the texture path, then draws rnd2 with Random.Range(0, mapCoordinats.Count) for a map spot. It nudges rnd2 up or down so it never matches previousCoordinat.

The trouble is that these names are unreadable. GO and RoomID use capitalisation that looks like a type or a property, not a local. rnd and rnd2 say only that the values are random, not what they pick. The matching files in this same pass move to names that describe meaning: labelIndex, value, item. This file should do the same.

I'll rename GO to button, since it is the clicked button whose parent carries the room index. RoomID becomes roomId. That also matches menuScript.multiPlayer.roomId, which it gets assigned to, so the assignment reads naturally. rnd becomes textureIndex and rnd2 becomes coordinatIndex. I'm keeping the existing "Coordinat" spelling so the name lines up with mapCoordinats and previousCoordinat, and not fixing the spelling in just one place. Renaming the fields themselves would reach past locals. mapCoordinats could be set in the inspector, so that wider rename is left out on purpose.

The one real risk is the public method EnterRoom. If a UI event or a SendMessage hookup passes the button, does a parameter rename break it? Unity and NGUI bind by method name and signature, not by parameter name. So renaming the parameter from GO to button should not break any serialized binding. I'll still check the scene's button setup to be sure. The method name and the GameObject parameter type stay the same. Everything else renamed is local to its method, so no other code can depend on it.

Behaviour must match exactly. I must keep the int.Parse on the parent name, which still throws on a non-integer name, as the comment warns. I must keep the "0" to "4" switch on the raw string, the exclusive upper bound on the texture range, and both branches of the repeat-avoidance logic. That logic increments when the repeat is below Count - 1 and decrements at exactly Count - 1. Every reference has to be renamed, including the one inside the final mapCoordinats lookup and the one written back to previousCoordinat. A missed one would either fail to compile or, worse, bind to a field by accident. No field named rnd, rnd2, or roomId should exist in this class. roomId in this context only appears qualified through menuScript.multiPlayer, but I'll confirm that.

There is no new logic to test. The check is that the project compiles and the menu behaves as before. Clicking each room button should enter the matching room, show its cost on both profile labels, open the right searching menu, and keep asking about a purchase when coins are short. The search animation should keep cycling textures and never land on the same spot twice in a row.